Copying a single report schedule and pasting it gives a copy that does not behave like the original. A report with more than one destination ends up with destinations that share one ID. The printer settings and the dynamic link never reach the copy. The selection formula, the dynamic flag, and the destinations' mail format, date/time format and HTML split settings are dropped. As a result the copied schedule cannot run to all of its destinations, and printing fails. Copy and paste should produce a full, independent, runnable duplicate of the report, including its printers and dynamic link.

The copy routine builds a series of INSERT … SELECT statements, one per table, that duplicate the source rows under a new report ID from _CreateDataID. For ReportAttr it lists its columns explicitly, and SelectionFormula and Dynamic are not among them, so the copy silently loses both. DestinationAttr has the same gap: MailFormat, DateTimeFormat and HTMLSplit are missing from both the column list and the select list. Those are easy fixes. I add the column names to both lists and copy them by name from the source row, the same way DatabasePath or Embed are already copied.

The more serious faults are further down. The DynamicLink statement is assembled into SQL and then never passed to oData._WriteData. The code moves straight on and overwrites SQL with the PrinterAttr statement, and that statement is not written either. So no dynamic link or printer row is ever copied. Each one needs its own _WriteData call.

Destination IDs are the real design problem. The select list for DestinationAttr puts a single _CreateDataID value in as a literal. If the source report has a disk destination and a printer destination, both copied rows get the same DestinationID. Even with the printer rows written, PrinterAttr copies DestinationID verbatim, so the copied printer would still point at the original report's destination. One option is to loop over the source destinations in code and insert each with a fresh ID, keeping an old-to-new map for the printers. That would mean replacing a one-statement copy with a recordset loop. I'd rather keep the set-based style. I take one base ID, nDestID, and give each copied destination nDestID plus the number of the source report's destinations with a smaller DestinationID, using a correlated subquery aliased s. The result is distinct, ordered IDs. The printer copy can compute the same expression against its own DestinationID and land on the matching new destination without any lookup. The related automation copy does something similar, offsetting task IDs by OrderID.

Some edge cases need a look. The count is scoped by ReportID, and it relies on DestinationIDs being unique within a report, which they should be once this fix is in. I also need to check that _CreateDataID leaves room for nDestID plus a small offset without colliding with IDs handed out immediately afterward, such as the PrinterID from the next _CreateDataID call. That depends on how it generates IDs. The printer's PrinterID is still a single literal, so a report with several printer rows would still share one PrinterID. That is worth noting for follow-up. A report with no destinations or no printers simply inserts nothing, which is fine.

Nothing else in this routine needs restructuring. The ReportAttr title and user literals keep their quote doubling, and the progress call afterward is unchanged.

The test should build a report that writes to disk and to a printer, with a PrinterAttr row tied to the printer destination and a DynamicLink row. It then copies and pastes the report into another folder and actually runs the copy through SingleScheduleThread. It should assert that the disk output appears under the copy's title and that exactly one file reaches the printer. It should check that the copy has two distinct DestinationIDs, that its PrinterAttr.DestinationID equals its own printer destination's ID, and that exactly one DynamicLink row exists for it. Alongside that, the automation copy test should check that the pasted automation lands in the target folder with two distinct tasks.